The activity dispatch loop matches child element names against hard-coded strings such as "invoke", "switch", "sequence" and "invokeWF". Each node's name should be defined once, by its activity type, so a spelling mismatch cannot quietly make a node get skipped.

Right now the loop over Element.ChildNodes compares childNode.Name with literal strings and builds an Invoke, Switch, Sequence or InvokeWF wrapper that then calls AcceptNode(visitor). A node that matches no branch, such as a text or comment node, is skipped without error. The weakness is that a node's name lives as a literal at the call site and not with the class that handles it. If one copy were mistyped, that node type would fall through the chain and vanish from the visit with no error. I'm giving each activity class a NODE_NAME constant and comparing against that. A separate lookup table would be heavier than this short if/else chain needs. I'll check how the Expression branch decides its match and whether it should follow the same pattern.

Each constant has to hold exactly the old string, because Equals is case-sensitive and "invokeWF" must stay distinct from "invoke". Other places that match these names by literal probably need the same switch. A test should feed a sequence holding each kind of child, plus a text node and a comment, and assert that every element reaches its handler once while the text and comment are ignored.